When a push notification is tapped, the app does not reliably open on the group and camera that the notification names, for example when the ids reach the screen through the loading step rather than as intent extras. Tapping a notification should show its group and play its camera.

Right now ReadNotifyExtras returns early when the Intent or its Extras are null. So ids that LoadingActivity already stored in BeanFactory.NotificationInfo are ignored. When extras are present, it also reuses any existing BeanFactory.Current.nodeGroup and only overwrites its groupID. I want the extras to stay optional. If they are there, they fill NotificationInfo. After that, whatever group_id NotificationInfo holds decides the shown group, through a fresh NodeGroup. I then clear group_id so a later return to the screen does not jump back to that group. cctv_id stays in NotificationInfo, probably for whatever later picks the camera, which still needs a look. I should also check that NotificationInfo.group_id starts as an empty string and not null, since the check compares against string.Empty.

The test logs a phone in and sends a push with notify_group_id=2 and a notify_cctv_id. It asserts that the reply shows cboGroup set to "창고". It also asserts that within 2000 ms the VideoView plays that camera's channel 102 stream. That shows the group follows the notification and that a camera in it plays.